Messages like TDN_PatternWidthChangedMessage are all raised under the generic Warning kind. That hides which processing unit produced them. Each message should carry a kind that names its unit (TDN, WYF, YCA), so evidence can be grouped or filtered by source.

Right now both constructors of TDN_PatternWidthChangedMessage pass EvidenceMessageKind.Warning to the EvidenceMessage base, together with ProcessUnitTakeDownMessageKind.TDN_PatternWidthChanged and false. The same pattern appears in the WYF_KeCheckFailed message and the YCA track-assignment messages. So the kind only says "warning", and the unit prefix survives only in the specific message enum. I want the kind itself to name the unit. For this file that means EvidenceMessageKind.TDN in both constructors: the single-pin one and the pin-enumeration one. The second argument and the trailing boolean stay as they are, and so do the parameter registration and the WmfIndexes property.

This assumes EvidenceMessageKind has TDN, WYF and YCA members. I still need to check that enum, and every place that switches on or filters by Warning, because those consumers probably expect Warning and would otherwise drop these messages. A test should construct the message through both constructors and assert that its kind is TDN. It should also check that the specific kind and the boolean flag are unchanged.